When a room contains more than one thermostat, the room page shows the same readings on every thermostat card. A status packet from any one thermostat overwrites all of the thermostat cards in the room, so a living-room thermostat and a bedroom thermostat on the same host both display whichever reported last. Each thermostat card should show only its own device's switch, temperature, mode and other values, the same way other device cards already do. Without this, users cannot see the real state of each thermostat or trust what the room page tells them.

InitRoomView builds one FrameLayout card per device and tags it so that the static Update* methods can find it when a status packet arrives. Most devices get a tag of the type plus the loop, as in common.Type + "_" + common.CommonLoopID. A thermostat is the exception and gets only common.Type.ToString(). The two thermostat update paths then compare viewItem.Tag against cac.Type.ToString(). Because of that, every thermostat card in the room matches every thermostat packet, and the existing comment even says outright that every thermostat tile gets these values. With two extensions on one host, both cards show whichever packet came in last.

The fix is to drop the special case. A thermostat card is tagged Type_CommonLoopID like every other card, and both update loops in the static methods match on cac.Type + "_" + cac.CommonLoopID. I am keeping the existing string-tag scheme rather than bringing in a different lookup, because the other device updaters already rely on it and the summary comment at the top of InitRoomView already describes that convention. That comment and the one in the first update loop need to be corrected, since they describe the old type-only matching. Tag construction and tag matching both build the string from the same Type and CommonLoopID fields, so they should agree. It is still worth checking that the object cac's CommonLoopID is populated the same way as the stored room device's for both thermostat packet paths, including the Favorite room. I should also look for any other code that finds thermostat cards by the bare type name.

A test should put two thermostat loops on the same host, for example extensions 1 and 2 with different temperature values, and add both to one room. Opening the room should then show each card's own temperature, 22°C and 27°C, rather than one value repeated. The existing thermostat page checks (host readings, a mode change sent, the extension's other face on tap) should still pass.